The generic adapter converters query series and order codes through legacy column names such as SerieProductGroup, SerieHideCondition and OrderCodeActualVersion. Those names no longer match the current SerieLegacy and OrderCodeLegacy column sets, and the bare OrderCode reference is ambiguous. The converter therefore breaks and cannot look up the generic adapter series or its valid order code for a given alias. Align the lookups with the current data model so conversion of generic adapter positions works again.

The series lookup here filters on SerieAlias, requires SerieProductGroup to be non-null and like "GENERIC_ADAPTER", and excludes rows where SerieHideCondition is true. For each matching series, it then fetches the order code whose SerieID matches and whose OrderCodeActualVersion is true, and takes SingleOrDefault. The legacy column enums now expose ProductType, OnlyWeb and Valid instead. The sibling converters are being moved to those same names. ProductType plays the product-group role, OnlyWeb the hide flag, and Valid the current-version flag, so I'll map them one-to-one and leave the query shape alone. I'm not adding any fallback to the old names, because the data model has moved and keeping both would hide mismatches.

OrderCode also resolves to more than one type now. I'll add a using alias that pins it to CYSADEX.Core.Model.OC.OrderCode, which is what the other converters do. I still need to check that OnlyWeb=false filters the same rows the old hide flag did. Otherwise web-only series could slip in or be dropped. The SingleOrDefault throws if more than one order code per series is Valid, so a test should cover that case. It should also check that a known alias resolves to exactly the expected series and order code. Other converters in this group still need a look for leftover old column names.